The default SqlClient connection string for the agas database, used when AGAS_DB_CMD is unset, asks for integrated Windows authentication. On hosts without that support it probably breaks in a platform-specific way. An unreachable SQL Server should instead surface as an ordinary, logged failure.

connectionStringAgas points ADODB at a local Postgres with a fallback default. connectionStringAgasCmd falls back to a SqlClient string with Integrated Security=true. The comment says SqlClient speaks only to SQL Server, so in a default setup that command path is expected to fail. The test around SendNotifyStatus relies on this: it waits for a FAILURE line for the Paylog update in the log folder. Requesting integrated auth probably makes SqlClient fail in an environment-dependent way, not with a plain connection error. I'll drop Integrated Security from the default and keep the server and database the same. I'll leave the environment override alone, so real deployments can still supply their own auth.

The test also needs hardening. The log folder may not exist yet when the spin starts, and Directory.GetFiles would throw on it. I'll read logFolder once and check Directory.Exists before listing files, still within the 5000 ms spin.